An audio I/O object with backend "aes67" can be created with an SDP, but nothing actually receives that stream. An encoder pointed at such an input gets no audio, and its level monitor stays silent. We want an AES67 input to receive the stream its SDP describes, show real per-channel levels, and feed any encoder that uses it. The receiving process must go away once the input is no longer in use and is deleted, so orphaned receivers don't pile up. It also needs an end-to-end test against our own AES67 output looped back on 127.0.0.1.

Today the capture hub has no "aes67" backend registered, so opening an input with that backend cannot produce audio. The plan is a capture device that parses the input's stored SDP and builds an Aes67RxConfig from it. The device launches an Airlock.Aes67 child in rx mode that writes into a ring under audio/aes67-<id>, and it reads that ring through RingInputAudioDevice. Disposing the device stops the child. I register it on the hub where AudioIoRegistry is built. The backend factory looks up the AudioIoDoc by id from Db, because of what the hub passes it uses only the id and channel count.

Lifetime is the hard part, and two existing paths leak. AudioDeviceFeeder opens a device and calls Start. If Start throws, the device is never disposed, so an rx child would keep running with nobody holding it. I wrap Start so a failure disposes the device. Second, the hub facade's Start calls dev.Attach, which joins the stream before it can refuse. On failure it clears _attached and _cb, but the facade stays joined. It now has to call Detach too, or the shared device never sees its last user leave. I could instead kill stray children by scanning for them, but tying the child to device disposal keeps one owner and one path.

The test loops back on the loopback interface. A simulated input feeds an encoder with an aes67 output on a free UDP port and SAP off. Aes67SdpBuilder builds the matching SDP, which I post as a new "aes67" input, and a second encoder takes that input as its source. The test polls the input's levels endpoint until both channel peaks exceed -20 dB. That shows the tone made the round trip, not just that a child exists.

Next, the test checks that some process's /proc cmdline mentions aes67-<io>.json. It then deletes the rx encoder and the input, with the input deletion expected to return Accepted. Finally it waits until no such process remains. Reading /proc can throw IOException or UnauthorizedAccessException for processes that vanish or aren't ours, and the check treats those as no match. The monitor route is probably going to move to /monitor, so I keep it in one local helper.